In the employee client, finance entries show their state as raw English codes: "draft" and "approved" appear untranslated next to Chinese labels such as 已提交 and 已退回. The inventory receipt picker has a similar gap: its entries show the status code directly instead of the Chinese name. Staff working in Chinese should see readable state names everywhere, including for draft and approved finance entries. Unknown codes should still appear unchanged rather than blank.

EmployeeForm.State maps status codes to Chinese labels through a dictionary built on each call. A code it does not know is returned as is. Its keys cover the receipt, task and review states: posted, submitted, received, checked, returned, source-changed, pending, working, internal_review, client_ready, client_review and closed. The finance workflow now gives entries a draft state before submission and an approved state after a passing review, so those codes fall through as raw English. The cleanest fix is to add "draft" → 草稿 and "approved" → 已批准 to the same table. A separate finance-only mapping would split one vocabulary across two places, and the shared fallback already covers anything still unknown. I keep the key strings identical to the server codes and leave "submitted" and "returned" as they are, since finance reuses them.

The receipt picker in the inventory dialog builds each combo label from the last version's source number plus the bare status. That label should go through State as well so it matches the rest of the form. I should still check the other places that show statuses, the finance dialog's entry list in particular, to make sure they call State too. A test should check that State("draft") and State("approved") return the Chinese labels and that an unknown code comes back unchanged. The finance tests, which run the form's finance dialog, probably also cover entry labels through the full flow.